The local variable holding the last unlocked gun ID in the achievements manager is called `progress2`, which says nothing about what it holds. Anyone reading the BuyAllGuns progress calculation has to work out what it means. Give it a descriptive name, with no change in behaviour.

Right now the code reads `PlayerPrefsManager.Guns.lastUnlockedGunID` from PlayerPrefs into a float named `progress2`. It then divides that by `GunsList.instance.getLastGunID()`, multiplies by 100, and passes the result to `setAchievementProgress` for the BuyAllGuns achievement. The trailing "2" probably comes from an earlier progress value in the same method. It does not say that this value is about guns, so the BuyAllGuns call is harder to read than it should be. I'm renaming it to `gunsProgress` so its name ties it to the achievement it feeds.

This is a pure rename inside one method. The variable stays a float, so the division is still done in floating point and the percentage is computed as before. No other file refers to a local variable, and the surrounding calls to `SubmitAchievement` and the `hasAGun` check stay as they are. Because the outcome is identical, there is nothing new for a test to check. At most, an existing check on BuyAllGuns progress should still pass, or I can confirm it by compiling and running.